Damage numbers sometimes pop up in the wrong color. If a warning text, such as a red "Hurry", was shot out earlier, the next damage number that reuses that pooled object keeps the red color instead of its normal white. Damage numbers should always appear in the color set on the numbers prefab, whatever text last used the object, so players can tell a hit from a warning at a glance.

Right now `UINumbersShootingOutSystem` takes an available object from its pool, sets the text to the number and scales the size from the value. It never touches the color. Something like `UITextShootOut` can take an object from the same pool and paint it red. Once that object is deactivated and handed out again for damage, it still carries the red. Both spawn paths in the system behave this way, so both need the fix. I plan to set the color on the pooled number to `numbersPrefab.txt_display.color` right after setting the text. I could instead reset the color when an object goes back to the pool, or have `UITextShootOut` restore what it changed. But then every present and future user of the pool has to clean up after itself. Setting the color at the point of use makes the numbers right no matter who used the object last. It also reads the prefab's own color instead of hard-coding white. I still want to check that `SetColor` on the number does what its name suggests.

The test should copy the real sequence. It builds a level with a jab, turns on damage numbers, and makes a pool whose prefab text is white. It spawns a red "Hurry" text and confirms that the pooled object really is red, so the setup proves the stale state exists. Then it deactivates that object and hits an enemy. It checks that the enemy's HP drops to 38, that the same object is active again showing "120", and that its color is white.